Two problems in the stored-credentials handling. First, when a credentials id is long enough that its option keys go over 30 characters and get shortened, reading the credentials back does not return the password renewal date. Second, when reading credentials that are still stored in clear and asking for them to be encrypted on the way, the encrypted copy should be written to the database the caller passed in, not somewhere else. Both need to work so renewal tracking and the clear-to-encrypted conversion are reliable in any database, and tests should cover them.

When GetCredenziali is asked to convert clear values, the manager currently calls SetPassword and SetPin to write the encrypted copy, passing the old plain renewal date as the forced date. It then clears the plain value and its date through the db it already opened. Those helpers do not receive currentBackEnd, so the write probably goes to the default database rather than the one given. With a second database the encrypted password and pin would end up in the wrong place, while the clear values are still blanked in the right one. I will call InternalSetCredenziali directly with currentBackEnd and the "_uid" suffix, building a Credenziali that carries only the password or only the pin. The flags select which value is written, and the forced date goes in the matching slot: the password date in one call, the pin date in the other. Adding a backend parameter to SetPassword and SetPin is possible too, but the internal method already accepts everything needed.

For long ids, the renewal date is looked up as "<key>_last_upd" among the options already loaded. When the key is shortened to fit 30 characters, the name used for the lookup probably does not match the name written. That lookup needs a look so both sides build the same shortened key.

The test should pin both behaviours. A 32-character id like REGIONE_LOMBARDIA_SISS_PORTALE_X, once set, must read back DateTime.Today as DataUltimoRinnovoPassword. For the conversion, it should store SISS credentials in clear in Db.Name2 and read them with conversion on against that database. It should then check that password and pin come back, and that SISS_pwd_c and SISS_pin_c hold non-empty values there. Cleanup must also delete the QT user_opzioni rows in Db.Name2.